In the test scene, the high scores screen's list has no window, scroll margin or spring set, unlike the prizes list. Its scrolling therefore can't be tested. It should be set up the same way, and a test should prove that the list moves when dragged past its end and then springs back to its last row.

The test scene setup gives prizesMenu a GlobalWindowRect of (0, 96, 320, 308), a scrollMargin of 50 and a marginSpringiness of 400. It sets none of these on HighScoresMenu, so that menu keeps whatever defaults it has. Probably that means an empty window and no springiness, so a drag there tells us nothing. I'll take the menu from the scripts table, as the setup already does for the Android display transform, and give it a window from y 96 down to the foot of the screen, (0, 96, 320, 384). That puts the list just under the title, close and tab buttons, whose lowest edge is at 94. It gets the same margin and spring as the prizes list, so the two behave alike.

In the existing high scores test, after switching to the Old School tab, I'll swipe from (160, 200) to (160, 300) and read scrollVector. It should have gone beyond -130 but no further than the 50-unit margin allows, so it must lie between -180 and -131. After waiting 2 seconds it should settle at -130, which I take to be the resting position of the last row, checked to zero decimal places. That pins down both the overshoot limit and the spring-back.